The WCF labour service looks up the worker for payslip requests by company code and worker code. That lookup walks a navigation path that no longer matches the domain model. A worker's company is now the labour company itself, and the company code sits on its general company record. Both payslip endpoints need to resolve the worker again so that payslip documents can still be produced.

Both payslip methods find the worker with the same query: the first Trabajador whose Empresa.EmpresaLaboral.Empresa.Codigo equals the requested company code and whose CodigoTrabajador equals the worker code. In the domain model, Trabajador.Empresa is now typed as EmpresaLaboral. The mapping config also reaches the company code directly through EmpresaLaboral.Empresa.Codigo. So the extra EmpresaLaboral hop is one level too many. The path the service needs is Empresa.Empresa.Codigo. I am not adding an intermediate lookup of the labour company first. The single predicate keeps the existing first-match behaviour, and it keeps the existing null check on trabajadorEnt, which decides between building the document and the not-found path.

The fix is the same in the first method and in GetNomina, which takes fechaInicio and fechaFin. The comment above the first lookup says a missing worker throws instead of returning a DocumentoType with Error set, and I leave that as it is. It is still worth checking whether anything else in this service, or the code that builds the Nomina, navigates Trabajador.Empresa the old way. That code would probably need the same correction. A test should seed a worker under a labour company with a known code and assert that both endpoints find it. A second test should use a matching worker code under a different company and assert that it is not picked.